When old-format records are converted, KEGG-related BiologicalActivity values are silently dropped. These are MetabolicPathwayKEGG, MetabolicPathway and TherapeuticCategory. The converted result never contains the KEGG URL references built from those values. They should end up in the result's KEGG reference list so migrated compounds keep their pathway and therapeutic category links.

In the branches for MetabolicPathwayKEGG, MetabolicPathway and TherapeuticCategory, the code reads result.References.KEGG into a discard. That read probably only forces the property to be created. It then builds a fresh HomePageUrlReference with the old value's Caption and adds a UrlReference holding the value's string form to that new object's References. The new object is never stored anywhere, so the UrlReference is thrown away and the conversion loses the data. The fix is to add the UrlReference directly to result.References.KEGG.References. Building a separate HomePageUrlReference and attaching it somewhere would be wrong, because KEGG is already the intended container.

One side effect: the Caption is no longer used at all in these branches. That is acceptable, because the KEGG holder keeps its own caption. I still need to confirm that the KEGG getter creates a non-null instance with an initialised References list. If it does not, this line throws, and the error goes to the valueEx catch. A null Value would also throw on ToString, as it does today. A test should convert a record carrying each of the three keys and assert that every value appears as a Key in the KEGG references, in order.